The lobby step in this test is unreliable. Once the avatar's name shows as "learner", the test checks that MergeUI is not busy before opening deck select. But the picture's capture may not have started yet, so the check passes too early and the test goes on too soon. It should wait for the picture to actually finish.

Right now the test waits for the lobby. Then it waits for the name text, read from either a Text or a TMP_Text, to read "learner". Then it waits until MergeUI.Instance.IsBusy is false, and after that it calls LobbyController.Instance.GoToDeckSelect. The trouble is that the avatar picture's capture starts a little after the name appears. Right after the name shows, IsBusy can still be false because the work hasn't begun, so the wait on "the lobby's avatar picture" passes at once and does nothing. RegisterAvatar already deals with this same gap by running the client briefly first.

I'll follow that pattern and add client.Run(1f) before the IsBusy wait, so the capture has time to start and the wait then covers its whole duration. Watching for IsBusy to turn true and then false would be more exact. But if the capture ever finished within a single frame, that check could hang, and the short run is consistent with RegisterAvatar. If this test stays stable across repeated runs, that pins the behaviour down.